The futures buy/sell control uses its own private names for order-entry modes, entry states and order-preference settings. The cash control and the order-slicing form are moving to the shared definitions, so the futures control is now the odd one out. The same preference slot or state can be read under a different name there, and the keyboard save rules, the GTD earliest-date rule and the arbitrage handoff could drift from the other order windows. The futures control should read the same modes, states and preference codes as its siblings. Its unused SetFocus import should go.

Today the futures control branches on `mobjOrderEntry.Mode` against `enumOrderEntryStates.GTDOrderEntry` and `enumOrderEntryStates.Controls`. It compares `OrderEntryState` with `enumOrderEntryState.Save` and `.Modify`. It indexes `OrderPrefSettings` with `OrderPrefEnums` members such as `EnterSaveModify`, `CheckSaveAndModifyEnter`, `SaveAndModifyKeyBinding` and `ModifyKeyBinding`. The cash control has already moved off its own copies (`EnumMode`, `EnumOrderState`, `OrderPrefsIndex`) onto `MODES`, `ORDER_ENTRY_STATE` and `Constants.General.OrdSettingParamsCode`. Leaving futures on private enums means two vocabularies for one order-entry object. That invites mismatches whenever the shared values change.

The mapping follows what the cash control does. The edit mode replaces the GTD entry mode in both retention-date branches, and `MODES.Arbitrage` replaces the controls mode. The "save" state becomes `ValidationRequired` and the "modify" state becomes `SendForConfirmation`. For preferences, `EnterSaveModify` maps to `ControlOnOrderEntry` and `CheckSaveAndModifyEnter` to `CustomOrdKeys`. The save binding maps to `OrdKey2` and the modify binding to `OrdKey1`. I am only swapping names, not restructuring, so I keep the rest of the logic as it is. That includes the oddity that the value stored in `strModifyEvent` fires in `ValidationRequired` and the one in `strSaveEvent` fires in `SendForConfirmation`. I could have kept local aliases that point at the shared values, but that keeps two names alive. Using the shared identifiers directly matches the sibling controls.

The `Putfocus` declaration is a private Win32 `SetFocus` alias. The cash control and slicing form drop theirs too. Before removing it I still need to search the other partial files of `BuySellFuturesControl` for any call, because a remaining caller would break the build. The F1/Add and F2/Subtract handlers also set the state directly. They must move to `ValidationRequired` so a fresh buy or sell lands in the state that the Enter check expects.

Edge cases stay as they were. The `OrderPrefSettings` values are still read with `Trim`, and a non-empty value goes through `CBool`, so non-boolean text still throws. Empty values leave the flags False. The repeat guard remains strictly greater than `gintOrderDelayTime`, and it restarts the stopwatch only on an accepted press. Both custom bindings must still be non-empty before either one acts. What needs a look is whether `Mode` and `OrderEntryState` on this order-entry object are typed as the shared enums. I also need to check whether this file needs an import like the `Imports Constants.General` the cash control gains, so that `ORDER_ENTRY_STATE` resolves unqualified. The slicing form qualifies it via `OrderEntry.CashOrderEntry`, so the right scope for the futures object probably needs checking too.

Several comments still describe "Controls mode", "CheckSaveAndModifyEnter" and "EnterSaveModify". They remain readable, but I should update them to the new names while I am here so nobody hunts for enums that no longer exist.

Tests should pin down the following behaviour. With `CustomOrdKeys` empty or False, Enter in `ValidationRequired` saves. Ctrl in `SendForConfirmation` saves only when `ControlOnOrderEntry` is True. With `CustomOrdKeys` True, the `OrdKey1` key acts in `ValidationRequired` and the `OrdKey2` key acts in `SendForConfirmation`, and only when both are set. In `MODES.Arbitrage`, both the save button and the keys raise `SaveArbitrageOrder` instead of calling `SaveOrder`. In `MODES.Edit`, changing retention moves the earliest GTD date to tomorrow. F1 and F2 set the buy or sell indicator and the `ValidationRequired` state.